A recorded trace does not capture it when a user clicks a field on a cell's button bar, with either the left or the right button. If that click is followed by a menu action such as Bold, replaying the trace applies the action without the selection it depended on. The trace should record that selection so replays can reproduce what the user did.

In RDCellButtonBar's mouse-down handling, a right or left click on a cast field raises RDGridGlobals.RaiseEventComponentClicked when mOldSelectedCast is false. Nothing is written to the trace at that point. The grid-content click path evidently records a SELECT entry, but this one does not, so a later MENU cmdBold in the trace has no selection in front of it. My fix is to call RDCommon.Trace.Recorder.AddTraceSelection right before the component-clicked event in both branches, guarded by RecordTrace. The range is a single cell: block position from pCell.GetCorrespondingBlock.PositionInCollection, and the top/left coordinates used for both corners. That matches the "1-1-1-1" format the existing test expects. Recording before the event is raised keeps SELECT ahead of whatever the click triggers.

Insert Rows and Columns also lose their dialog input on replay. RDRowpattern and RDColumn should add AddTraceInfo with the count and direction once the dialog returns OK. The trace test should click the bar's button, press Bold, and insert 2 rows Below. It should then assert that SELECT is directly followed by MENU cmdBold, and that INFO is directly followed by ROW.